When a work order line is created with employees, an empty Medarbejder field assigns no employee at all, not even the responsible person. On top of that, any failure while creating the order or assigning employees is swallowed silently. The responsible person should be assigned when Medarbejder is empty, and failures should be reported on the line and logged.

In the OPRET path, the employee assignment is guarded by wo_user_id_array.Length > 0. The array probably comes from splitting myString, and Split always returns at least one element. That makes the check always true, so the else branch that presumably assigns the responsible person never runs. With an empty string the loop just iterates over one empty id. I'm testing myString != "" directly instead of adjusting the length check, because emptiness of the source string is what actually decides which branch applies. The sibling routine elsewhere has the same flaw and needs the same fix, comparing input != "".

Both catch blocks are currently bare. The outer one only clears dt. I'll catch Exception, append ex.Message to line_error, and call LogFile.WriteProcessLog when workorder_settings.wo_reeft_logging_enable is set. The messages should distinguish the Medarbejder failure from the Opgave failure. The outer catch still clears dt.

Tests should cover three things:
- an empty Medarbejder assigns the responsible person;
- a populated Medarbejder assigns the listed ids;
- a forced insert failure fills line_error and leaves dt empty.